A gamepad has no profile screen the app can navigate to. Users cannot see or manage a pad's profiles, try its keys, or rename a profile from a dialog. The wanted outcome is that selecting a gamepad opens its profile screen and that renaming a profile opens a name-edit dialog. Both must resolve through the app's container.

Today App's RegisterTypes builds the DialogService by hand and registers only ModalView with ModalViewModel before handing it to the container as IDialogService. For navigation it registers only ConfigView with ConfigViewModel. A region request for GamepadConfigView would therefore find nothing, and a ShowDialog for "ConfigRenameView" would fail because the hand-made service does not know that name. The new gamepad screen and the rename dialog exist as view and view-model pairs, but nothing wires them in yet.

I add the rename dialog to the same dialogService instance, next to ModalView. A registration made through containerRegistry would miss this instance, since it is built by hand. I register GamepadConfigView for navigation in the same way as ConfigView, which needs the Gamepads view and view-model namespaces imported. GamepadConfigViewModel's constructor takes many services, including IGamepadConfigStorageService and IGamepadHardwareLoader. I still need to check that these are registered, or resolving the view model will fail. A test should navigate to GamepadConfigView and open "ConfigRenameView", and check that both resolve.